When two parents' colours have hues on opposite sides of the red wrap-around, their offspring get the wrong colour. For example, a reddish parent near the top of the hue range crossed with an orange one near zero gives children spread across greens and blues, not reds. Hue is circular, so crossing two red-ish plants should give red-ish children between them along the shorter way round. Breeding results should look believable, and the tests should check this.

Today, when GeneValues.Mix meets an HSVColor field, it lerps straight from the first parent's colour to the second's with Random.value. Hue wraps at 1, so for hues 0.95 and 0.05 the lerp runs back through 0.5 and can land anywhere in the middle of the wheel. That is the bug. My fix is to shift the second hue by whole turns so it sits within half a turn of the first: subtract Math.Round(second.h − first.h) from it, then lerp as before. I would rather do this than take the hue difference mod 1 inside HSVColor.Lerp, because Lerp may have other callers that want the straight interpolation. A side effect is that the child's hue may fall a little outside 0..1, for example just below 0. It still needs checking whether HSVColor or its users normalise that, or whether it matters.

The Strays helper in the genetics tests checks HSVColor fields with Within(x, y, z), which would now flag correct wrapped children as strays. So I add a Near helper that applies the same shift. It moves both the second parent and the child next to the first parent before testing whether the child lies between them. For the new test, I cross a 0.95-hue parent with a 0.05-hue parent ten times and assert that each child's hue difference from 0 is at most 0.05 plus a small tolerance. This relies on Difference measuring hue around the circle, which I should confirm.